The quotation report shows the wrong item tax and tax totals. When the item tax row is shown, it reads its value from the sale order data rather than from the quotation. On top of that, one tax running total begins at 10 instead of zero, which skews the summary. Each printed quotation should show its own per-item tax, and its summary figures should add up exactly to the printed item values.

Two independent faults make the quotation printout disagree with itself. First, among the running totals declared next to SubTotal, DiscountTotal and so on, taxTotal5 starts at 10 while every other total, including taxTotal0, starts at 0. The comment says the summary figures are sums of the rounded per-item amounts, so any total derived from taxTotal5 begins 10 too high. Second, in the branch that adjusts the ColSpan of cells in Rows[1] of tblItemsValuesTable, the item-tax cell's Text is bound to [SaleOrder.ItemTax]. This report builds quotations, so that binding points at the wrong data source. It probably came over from the sale-order report.

The fix is small. I start taxTotal5 at 0 like its siblings, and I bind the cell to [Quotation.ItemTax], keeping the FormatNumber wrapper with DigitsAfterDecimalInAmount. I should still check that the Quotation data source really exposes an ItemTax field under that name, and search the rest of the file for other SaleOrder references. A test should print a quotation with known item taxes and confirm two things: the tax cells match the quotation's values, and the tax summary equals the sum of the printed item taxes with no offset.